Two view settings that load core requirements by parent ID register the wrong operating-on type. The one keyed on ProgramID and the one keyed on ProgramGroupID both claim to operate on CoreRequirement. They should attach to Program and ProgramGroup, so the lookups are offered from and matched against the right parent records.

Each of these settings builds a method configuration that invokes CoreRequirementJoin.App's GetByProgramID or GetByProgramGroupID. It also sets OperatingOnTypeMatchPropertyName to ProgramID or ProgramGroupID. It then adds CoreRequirement to OperatingOnTypes if that type is missing. The match property names a key on the parent, yet the registered type is the child. Wherever operating-on types decide which records a setting applies to, these lookups are probably tied to CoreRequirement rows instead of Program and ProgramGroup rows. The ID match would then read a property that has no meaning for that record.

The fix is to register Program and ProgramGroup. I keep the contains-check so an existing list is not given duplicates. I am not removing CoreRequirement from a list that already holds it, because that list comes from s.OperatingOnTypes and I don't know what else fills it. The other settings in this class that follow the same pattern still need a look for the same mistake. A test should check that each setting's OperatingOnTypes holds the parent type, paired with the matching property name.